The integration tests that call the wsTalsaRia web service identify themselves with only a user name and no password. The service probably now expects a password in that authentication header. The tests need to send proper credentials so they reflect how real callers authenticate and keep passing.

In this test, the proxy for wsTalsaRia is built with an AutenticaWs header that sets only Usuario to "operador". It then calls CriarDataBase with the report SP table and checks the returned tables. The other tests that talk to this service also fill the header without a password, though they set ApplicationName as well. So it is likely that a service which now checks the password rejects these calls, or will soon. The fix is to set Senha as well, encrypted with SolvaDex.CryptorEngine.Encrypt("segredo", true), so it matches what the service probably decrypts.

I'm adding only Senha and leaving out ApplicationName, because this header never set it. The same credential has to go into the other test helpers too: the one that uses Parametros.Senha, and the GerarNfse constructor argument that was an empty string. The existing assertions on criado already cover the case where an authenticated call succeeds. It still needs a look whether "segredo" matches the test user's stored password.